The sword's leverage push on the hero is far too weak to do anything. Pressing the blade down against a surface should give the hero real lift, strong enough at the cap to beat gravity so he rises. Right now the push is negligible, so the mechanic does nothing.

Right now the leverage vector is forceDirection times baseForce times Time.fixedDeltaTime, and it goes to AddForce with ForceMode2D.Force. Force mode already scales by the step time, so the step gets counted twice. The old comment says as much: at 50 Hz a capped 25 turns into 0.5 of force per step. That leaves a negligible velocity change, so the hero can never be lifted. I could switch to Impulse mode and keep the manual multiply, but Force is the right mode for steady pressure. The cleaner fix is to drop the fixedDeltaTime factor and let Force mode apply it once.

After that, a hero of mass 1 gains 0.5 of speed per step at the cap of 25. That is more than gravity's roughly 0.196 per step, so he rises. In the sword tests, the expected lift loses one factor of Step. That gives tilt times 25 times Step at the cap, and tilt times (15 + 10 × 0.5) times Step at the mid speed. The zero-lift case below 3 units/s stays as it is. The cooldown flick test should assert the exact velocity: the capped lift minus gravity over the 10 steps, with no vault. A loose "below 18" check would no longer hold, because the hero now climbs.